On Mars, upgrading a building also costs special cash, but the charge and the affordability check use the raw buy amount rather than the number of levels the upgrade actually adds. In the alternate buy mode these differ, so players get overcharged, undercharged, or offered upgrades they cannot afford. The cost should be one special cash per level bought.

Today the Mars branch of the upgrade routine in the game control checks `buyAmount <= map.specialCash` and subtracts `buyAmount`. But the level increase itself uses `GetBuyAmount(building.level)`. The two info panels gate `buttonUpdate.interactable` on the same raw `buyAmount`. In the default mode they probably coincide, but after switching with `ChangeMode`, the levels bought depend on the building's current level and can be larger or smaller than `buyAmount`. The cash rule then drifts away from what is actually purchased. The fix is to use `GetBuyAmount(building.level)` everywhere the Mars cost appears: the affordability check and the deduction in the control, and the interactable check in both panels, so the button and the real upgrade agree. I'm not adding a separate cost helper because the level count is already the quantity I want.

The test needs a Mars extractor with 10 special cash in the alternate mode. Buying one level should reach level 2 and leave 9. Then it picks an amount where the old check would have passed but the real level count exceeds the remaining cash. After a tick, the button must be non-interactable, and clicking anyway must change neither the level nor the cash.